The auto-record and manual-record mailbox properties on an authorization code can be read but not written. They show a display name, and code elsewhere in the class already assigns a mailbox back to them. Setting either one should store the real mailbox the display text refers to: this code itself, a user, a hunt group or a remote user, with the text kept as-is when nothing matches. Separately, this class's 3.2 validators are never created, so the checks that rely on them cannot run.

Today the AutoRecMailBox and ManualRecMailBox getters turn the stored mailbox in _auth->autoRecVMb and _auth->manualRecVMb into display text, falling back to ToString() in at least one branch. There is no setter, yet the class already assigns ManualRecMailBox = manualMailBox, so that assignment cannot work. The four 3.2 validator fields (errStr32_AuthorizationCode, null_AuthorizationCode, null_user_restrictions_group, null_user_name) are readonly with no initializer. Unless a constructor assigns them, which I still need to check, they stay null and anything that validates through them fails.

For the setters I want the exact reverse of the getters, not a raw copy. Otherwise reading a value and writing it back would store the display string instead of the key. I'll put this in a private MailBoxKey helper. Empty text stays empty. Text equal to this code's ToString() maps to the code's own AuthorizationCode. Otherwise I try a user looked up by display string, then each hunt group's ToString(), then a remote user, and use the matching record's Name. Unmatched text passes through unchanged. Each setter then writes the key with ManagedAssistant.CopyManagedString, limited to 34, which I take to be the buffer size, so longer text probably gets cut. The validators get inline initializers, as I'm also doing for the hunt group class. The validator types themselves need defining.

Tests should check a round trip for each case: setting then reading a user, a hunt group, a remote user, the code itself, an empty string and unknown text should return the same display text. They should also check that validating a code with non-digit characters is flagged through errStr32_AuthorizationCode rather than throwing.